The inplace column filter types, InplaceColumnFilter and InplaceColumnFilterSet, sit nested inside AlfaDataSet in AlfaCore. Code that uses them has to reach into the dataset class. These types should be usable as top-level AlfaCore types, so that filter code no longer depends on AlfaDataSet's internals.

This interface declares GetFiltersFromSubSession as returning AlfaDataSet.InplaceColumnFilterSet, and SaveFiltersToSubSession as taking one. Those qualified names only resolve while the set type is nested in AlfaDataSet. Once InplaceColumnFilter and InplaceColumnFilterSet move up to namespace level in AlfaCore, every AlfaDataSet.-qualified reference breaks. I could keep a nested alias in AlfaDataSet so that old references still compile. That leaves two ways to spell the same type, so I would rather update the callers to the plain name.

In this file that means dropping the AlfaDataSet. prefix in both signatures. I am assuming AlfaCore is already imported here, which I still need to check. The renderers that use these types need the same edit. So do static imports such as using static AlfaCore.AlfaDataSet.InplaceColumnFilter, plus any leftover using AlfaCore.AlfaDataSet directive. The implementations of this interface must change their signatures to match. A full build is the real test, and the existing behaviour of saving and reloading filter sets from the sub-session should stay the same.